The login test today covers only one refusal: a wrong password. A login can also be refused because the account is suspended or because the server is in down time. Each refusal should show its own reason and leave the player at the login view with no token. All three need coverage so a regression in any of them is caught.

The current S3 test logs in as alice with a wrong password. It checks that the popup shows the WL-login-incorrect text, that we are still at login, and that Global.global.internalToken is empty. It never dismisses the popup, and it ignores the other refusals. I want one test that walks through several refusals, so I am renaming it to describe the general behaviour. I will use a local helper that logs in, checks the popup message, and clicks the popup's one button with CommonUiPopup.popup.OnClickOneButton. Dismissing is needed so the next attempt starts from a clean view. The helper then asserts AtLogin and an empty token.

The cases are the wrong password, then dave with ML-account-suspended (dave probably needs to be set up as a suspended account in the server fixture; I should check that), then alice with the correct password while ServerHost.State.IsDownTime is true, expecting WL-downtime. The down-time flag is shared server state. I will change it under State.Sync and reset it in a finally block so a failure doesn't leak into other tests.